The numeric and hex text boxes across the forms sometimes reject a valid key. One invalid keystroke marks the input for cancellation, and if the next key is an editing or cursor key (Delete, Left, Right, Shift, Back), the mark is never cleared. The next ordinary key is then thrown away even though it is allowed. Each keystroke should be judged on its own, so that a rejected key never affects the keys that follow it.

In this file, com_t_KeyDown and the four KeyDown handlers after it all work the same way. They read e.KeyCode. If the key is Delete, Left, Right, ShiftKey or Back, they return at once. Otherwise they go on to check the key and presumably set KeyCansel when it is not allowed. Judging by the comments in the sibling forms, the matching KeyPress handler then reads KeyCansel and drops the character. The early return never touches the flag. A value set by an earlier rejected key therefore survives the pass-through key and probably cancels the next character, even a valid one.

The simplest fix is to reset KeyCansel to 0 at the top of every KeyDown handler, before the pass-through test. Every keystroke then starts clean, and only the checks for that key can raise the flag. I could instead clear the flag inside each early-return branch, or in KeyPress after it is used. But KeyPress does not fire for some keys, so the flag could still leak. The handlers also return from several places, and a reset at the entry point covers all of them at once. The same handler pattern is repeated in the other forms, including data_tx/ty/tz/tu, dno_tx, amd_tx, t_dno, t_wrdata, ladrd_tx and b_KeyDown, so each of those needs the same reset. One comment in another form says KeyCansel "stays as it was", which will no longer be true and needs updating.

A test should type an invalid character, then press Left or Back, then a valid digit, and check that the digit is accepted. It should also check that an invalid key on its own is still rejected.